Three gameplay bugs need fixing. Air obstacles are left behind when the level shifts back to the origin, so they end up far from the player. The unlocked-mask count inflates each time the shop is reopened or its pages are flipped, which can falsely trigger mask-count tracking. A stamina booster bought before a run doesn't apply when the run starts. Each needs a regression test.

The level shift in LevelChunkManager moves clouds and the finish line back by distanceLimit * -2 but not the air obstacle clones, so after a shift they sit far ahead of the character. I'll move the pooled clones of airObstaclePrefab the same way the clouds are moved. The shift test should assert that every spawned "AirObstacle" stays between -50 and 400 along z relative to the character. In missionManager, updateStats increments numberOfMasksUnlocked every time a mask's mission is complete, and nothing resets the count. So every shop visit or page change recounts the same masks. I'll reset the field to 0 in checkForUnlock and only increment while checkingForUnlock is set. The test opens the shop, flips ScrollSnapRect pages, and asserts that "maskCountTracking?tag=5" is never saved.

Stamina is recomputed only in the skin-trial path for mask 16, so a staminaBooster granted after loadData never takes effect. Rather than patching each path, I'll compute stamina and originalStamina in StartGame from _gameStats.stamina, the equipped mask and the booster, and drop the mask-16 special case. A new test grants the booster by rewarded ad, starts the game and expects stamina near 10. The mask-16 trial test should also check stamina still comes out at 10.